On first registration, when no company profile file exists yet, the details the user just typed are thrown away and a blank profile is saved instead. A failed save also still shows the success message afterwards. Saving should keep what was entered, and a failure should stop cleanly so the user can start over with New.

In the save handler, when the profile file under AppSettings2.DataFolderPath does not exist, the code builds a CompanyProfileStore and then replaces `profile` with a fresh `new CompanyProfile()` before calling SaveProfile. Whatever the form had put into `profile` is lost, so the first save always writes an empty profile. Dropping that reassignment is enough to save what was entered. The else branch, which handles an existing file, needs no change. I should still check that `profile` is always filled from the form before this point, because a null would now throw instead of saving blanks.

The catch block shows the error text and then falls through to the success MessageBox and the code that sends later mail to the newly entered address. After the error I want to return. I also want the buttons to end up as they probably do after a failed send: SaveButton disabled with its cursor set to Hand, and NewButton enabled. Returning early skips the success message and the mail-address step.

A test should cover two things. A first-time save with no file writes the entered fields. A thrown save shows only the error and leaves New as the way forward.